The methods that fill in the balance-sheet forms (the 10, 20, 20 micro, 30 and 40 forms) all count processed rows with a local called num1. The counter drives the progress window. The name says nothing about what it holds, so anyone reading these loops has to work out its purpose from context. Please give the counter a clear, descriptive name in every one of these methods. Update any comment that refers to it as well. The progress shown to the user and the computed form values must stay exactly as they are. This is a readability cleanup only.

Every form-filling method in this class follows the same pattern. It fetches the trial balance through TipBalanta, and for the older-period forms also the "veche" balance. It declares an int counter starting at 0, then walks the rows of a form table: tbBilant10_BL or tbBilant10_BS depending on VPB.Entitate, then tbBilant20, tbBilant20_micro, tbBilant30_5, tbBilant30_8, and tbBilant40_1 through 40_3. For each row it increments the counter and calls wprogres1.UpdateProgres with the counter and the table's row count. It then reads the "rand" and "expresie_formula" columns. The counter's only job is to report progress. Its name, num1, gives no hint of that, and it sits next to col_rand and col_expresie, which are named after the columns they hold.

I'm going with nrRand, "row number". It matches the Romanian naming already used in the file and says directly that the value counts rows. I'm not pulling the repeated increment-update-show block into a helper. That would be a larger structural change, and the task is limited to naming. A straight rename also keeps every call to UpdateProgres receiving exactly the same values as before.

Each method declares its own local, so the rename is done scope by scope. In each method I change the declaration, every increment, every argument to UpdateProgres, and every reassignment to 0. Those resets appear before the 30_8 loop and before the 40_2 and 40_3 loops. Missing a single occurrence would break the build, so the compiler catches any partial rename. I also need to check that nrRand isn't already declared in any of these scopes, including in the part of the 30-form method between the declaration and the 30_5 loop, where I still need to look at what else uses the counter. It must not clash with a field of the same name either. col_rand is a string and stays as it is.

The comment above the 30_5 loop mentions the counter by name. It says the counter isn't reset before that loop and that the 30_8 section resets it. I'm updating it to say nrRand so it stays accurate. Whether that missing reset is right is a separate question. I'm not changing the control flow here, so the behaviour stays the same.

Nothing outside these methods should be affected. The counter is local, it isn't passed anywhere except UpdateProgres, and UpdateProgres receives the same integers in the same order. The column names, the formula evaluation, and the writes to fields such as sold_fin are untouched.

Since this is a pure rename, the main check is that the project compiles and that no occurrence of num1 is left in these methods. Beyond that, a useful test would fill each form against a fixed balance. It should confirm that the resulting table values are unchanged. It should also confirm that the sequence of values passed to the progress window is unchanged, including the point where the count restarts at zero for 30_8, 40_2 and 40_3.